The stadium editor page loads a stadium from memory but gives no way to look at or edit its individual stands. Users want one editor per stand, in the stadium's own order, shown on the page whenever a stadium is loaded, so each stand can be edited separately.

Right now `load(uint ptr)` only builds a `Stadium` from the pointer and stores it in `_stadiumDetails`. Nothing on the page reflects the stadium's stands, so there is nothing to click or edit per stand. The stadium already exposes a `Stands` array, and the page has a `StandButtonsPanel`. The natural spot to fill that panel is `load`, right after the stadium object is built. I clear the panel first, because `load` can run again for another stadium and old editors must not pile up. Then I create one `StadiumStandEditor` for each stand, passing in the stand and its position. I prefer a plain index loop over foreach so the index matches the stadium's ordering exactly.

The editor control, its `Stand` and `Index` properties and `BindStandData` live elsewhere and still need checking. Binding runs before the editor is added, so `BindStandData` probably must not depend on the visual tree. A stadium with no stands should just leave the panel empty. A test should pin down that there is one editor per stand, in order, with the right indices, and that loading twice does not duplicate editors.